The attribute lookups by process and table or view return wrong lists. The attribute cache is shared by every model instance, and once it holds anything it is served no matter which process it was loaded for, so switching to another process shows the previous process's attributes. After the cache is cleared, every later lookup returns an empty list instead of loading again. The first lookup also returns the whole unfiltered list, while later ones are filtered. Lookups should always return the attributes of the requested process, filtered by table or view, including on the first call and after a clear.

Right now `_atributosCache` is a static collection shared by all `AtributoModel` instances. `GetAllAtributesByProcesoByOrigenDatosTabla` and `GetAllAtributesByProcesoByOrigenDatosVista` serve from it whenever it is non-null, without checking which process it was filled for. When the cache is null they call the service and wire `oClient_GetAtributoByParamCompleted`. That handler stores the whole unfiltered result in the cache and raises `GetAtributoByParamCompleted` with the result as is. `ClearAtributosCache` calls `Clear()` on the collection, which leaves it non-null. So I see three faults. A cache filled for one process answers requests for another. A clear makes every later lookup serve an empty cache and get an empty filtered list. The first call returns the raw list, while cached calls return a table or view filtered list.

For the clear, I set the field to null instead of emptying it, so the null check sends the next lookup to the service. Emptying the collection can't work, because an empty cache looks like a valid one to the serve check.

For the process mismatch, the cache records no process. Attaching a process id to the cache would mean another static field, but each cached `AtributoBE` already has `mi_IdProceso`. So the serve condition becomes: the cache is non-null, and either the request names no process or the cache contains an attribute whose `mi_IdProceso` equals the requested one. A request without a process keeps the old behaviour of taking whatever is cached. One consequence: a process with no attributes at all never matches and always goes to the service. That is acceptable, because it returns the right answer, only without caching.

For the unfiltered first result, I can't filter in the shared `oClient_GetAtributoByParamCompleted`, because it doesn't know whether the caller wanted a table or a view, and it doesn't have the request. So each method wires its own lambda that closes over `pAtributoBE`. On success it replaces the cache with the result, then overwrites `e.Result.Atributos` with `FiltrarAtributosPorIdTabla` or `FiltrarAtributosPorIdVista`. That order matters if those filters read from `_atributosCache`, which is probably the case but still needs a look. On error it leaves the cache alone. Either way it forwards to `GetAtributoByParamCompleted` if anyone is subscribed. The old shared handler stays, possibly for other callers, and I correct its comment so it no longer claims filtering happens only when serving from the cache. It is also worth checking whether `oClient` is created per call, so the new lambdas don't pile up on a reused client.

Tests should pin down the following. A lookup for process A, then process B, calls the service again and returns B's attributes. After `ClearAtributosCache`, a lookup refetches instead of returning an empty list. The first service-backed lookup returns the same filtered list as a later cached lookup, for both table and view. A request with a null `mi_IdProceso` is served from any existing cache. A service error leaves the cache untouched and still raises the event.